The Celik report predicates match points and charts through opaque helper indirections like SharedHolder084.Get and SlotHolder002.AreEqual. Nobody can tell what is actually being compared. Make these comparisons say directly what they compare, by point id and by chart name, while keeping the matching results unchanged.

Each predicate here runs inside a try/catch. The first checks whether a data point belongs to a row by passing the point through SharedHolder084.Get and comparing the result with ConvertHelper.ToValue of row.AnmaCap. The other two compare a chart's Name with exChartName, or a page's ChartName with a chart's Name, through SlotHolder002.AreEqual. The helper names reveal nothing, so a reader cannot see that the first is an id comparison and the others are plain string equality. I am replacing them with point.Id and string.Equals. This is the same cleanup being applied to sibling predicates such as Matches and the Karot grouping code. I keep the try/catch blocks and the ToValue conversion as they are.

The risk is a behavior difference. I need to confirm that SharedHolder084.Get returned the point's Id and not some derived value. I also need to confirm that SlotHolder002.AreEqual was ordinal and case-sensitive, with no trimming. The Karot code adds Trim explicitly, so trimming is not assumed there. string.Equals(string, string) is ordinal and null-tolerant, so null names still compare without throwing. A test should pin down that a point matches only the row whose AnmaCap equals its Id. It should also cover charts whose names differ only by case, and a null chart name.